The two builders that read the Rosreestr service settings hold the result of RosreestrAdapter.GetRosreestrServiceNastr in local variables with cryptic short names, nstr in Get3MunicipalService and nastr in GetMunicipalService. The names are inconsistent and unclear. Both should use one descriptive name so readers can follow the service code, name and normative act logic. Behaviour must not change.

Get3MunicipalService stores the settings in nstr. It returns null when ServiceCode, ServiceName and NormativeAct are all blank. It fills model.Service only when both the code and the name are non-whitespace, and sets ItemNormativeAct when the act is present. GetMunicipalService does the same kind of work with a variable called nastr, but it uses IsNullOrEmpty and has no early null return. The two abbreviations differ by one letter and neither says what the object is. That makes the two methods harder to compare, and a reader can't tell quickly that they read the same settings object. I'm renaming both to serviceNastr, which keeps the existing "Nastr" stem from the adapter method's name and adds what it describes. Shortening it to something like settings would lose the link to GetRosreestrServiceNastr.

This is a pure rename inside each method, so every use in the conditions and assignments has to switch over together, or the code won't compile. I'm deliberately leaving the differences alone: whitespace vs. empty checks, and the null return in one method only. Changing those would alter output and belongs in a separate change. No new test is needed. Existing tests for these builders, if any, should pass unchanged. A useful check would confirm that all-blank settings still give null from Get3MunicipalService, and that a code without a name still leaves Service unset.